When a user's codec settings are filled from the global defaults, the user's transparent-codec flag comes out as the opposite of the global default transparent mode. Users should inherit the global transparent setting unchanged, so that their codec behaviour matches what the administrator configured globally.

Right now the method reads the global config through GetGlobalConfigEnum and GetGlobalConfigReadOnlyEntry, then copies the default codec flags onto userEntry. Every flag is copied straight across except CodecTransparent, which gets the negation of Default_CodecTransparentMode. The comment even spells this out as deliberate, but nothing about transparency suggests an inverted meaning on the user side. The sibling flags (CodecG722, CodecG711, CodecG711_A_law) are all taken as-is, so the inversion is the odd one out. A user inheriting globals therefore ends up transparent exactly when the global default says not to be, and the reverse.

The fix is to assign Default_CodecTransparentMode directly and reword the comment to say the value is copied as is. The note that SetUserSelectedCodecFilterValues writes false for a filtering user stays true, so I keep it. Other readers of CodecTransparent probably rely on the same non-inverted meaning, but that still needs a look. A test should set the global default both true and false and assert that the user's CodecTransparent matches it each time.